Picking a food package node from the Foods menu while a package screen is already open leaves the old screen in the main workspace. The workspace should show only one screen at a time. Choosing a node must close the open screen the way the Close command does, so its state is handled properly. The test harness should open nodes the same way the menu does.

Today ShellHarness.Open calls Form.Fire(topic). That publishes the event topic globally, just as the menu items do now. Nothing closes the screen already in MainWorkspace, so a second node stacks another FoodPackageView beside the first. The shell's menu is getting an Open path that fires CommandNames.Close first when ActiveSmartPart is not Nothing. Closing through the command, rather than removing the smart part directly, keeps whatever the Close handler does, probably restoring the package rows and handling pending edits. The harness has to call Form.Open so tests exercise the real menu path. Fire stays for commands like Save.

A test should open the paper-only node, capture the current rx's item descriptions, then open the EBT-only node. It should assert that SmartParts holds only the new view, that the old rx's rows are unchanged, and that Save still writes the family afterward. The doc comment needs to say "opens a menu node" rather than "fires a menu node or command".